On the screens built with the plain layout, deleting an entry from a schedule grid doesn't work the way users expect. On the NY IT-607 Schedule B grid, for example, a user clicks a cell in the row they want gone, such as the entity name, and presses Delete. Confirming the warning should remove that entity, but the row stays. The same kind of grid appears on other NY credit screens and on AZ, NM, HI, CA and WV screens. Clicking any cell in a row should select that whole row so delete acts on it. The IT-607 Schedule C grid also shouldn't offer a blank new row.

Each of these plain-layout forms calls JALVOTIXFedPlainLayout.Build, sets its Name and turns off AllowUserToAddRows on most of these grids. It never sets SelectionMode, so the grids keep the DataGridView default, RowHeaderSelect. Under that mode, clicking a cell selects only that cell and SelectedRows stays empty. The delete buttons, such as cmdSchBDelete on SYRONOGenIT607, probably work from the selected rows. If so, a user who clicks a cell and then presses Delete gets a confirmation warning and then no row is removed.

I could rewrite every delete handler to fall back on CurrentCell's row. But there are many handlers across several states, and the grids are whole-record lists where single-cell selection has no use. Setting SelectionMode to FullRowSelect next to the existing AllowUserToAddRows line fixes the cause in one place per grid and keeps the handlers as they are. I'll do this in every form here: dgvNY135, dgvNYSchB, dgvNYSchC, dgvIT612SchB, dgvNYSchF, dgvNY613SchC and dgvNY613SchE. I'll also do it in the matching forms in the AZ, NM, HI corp, CA corp and WV namespaces.

dgvNYSchC has no AllowUserToAddRows = false today, unlike its sibling grids, so it still shows the blank new-row placeholder. With full-row selection, a click on that placeholder could hand a delete handler a row that has no record behind it. I'll turn it off alongside the selection mode. Two grids in AZ also lack the setting, dgvCdtCry308 and dgvCdtCry308I_2, and get the same pair of settings. These lines must run after Build, because the layout builder may reset grid properties. In IT607 and IT613 the column-moving loop that follows also needs to keep working. I'll place the new settings before that loop and leave the loop unchanged.

The test should open a New York return with a single IT-607 Schedule B entity and open the IT-607 screen from the state credits menu. It then sets CurrentCell to the EntityName cell of row 0, mimicking a click rather than a row-header selection. It answers the talsaNorNew warning with Yes using a timer, clicks cmdSchBDelete through reflection, and asserts that dgvNYSchB has zero rows. That pins down that a cell click alone is enough for delete to act on the row.